A user who never had a default branch set gets no "no default branch" answer from GetDefaultBranchId. The extension property is registered and read as a non-nullable Guid, so the value is never null. Absence should read as null, and the claims contributor should cope with a user lookup that finds nobody.

Today the module registers "DefaultBranchId" on IdentityUser as Guid, and GetDefaultBranchId reads it with GetProperty<Guid>. The method's signature already returns Guid?, but it converts a plain Guid, so probably a user with nothing stored comes back as Guid.Empty rather than null. I want absence to stay absent. So I register the property as Guid? and read it back as Guid?, keeping both in step, which is what the module's comment demands. Wrapping the result at the call site instead would still turn an empty value into a real-looking Guid.

The contributor calls FindByIdAsync and then calls GetDefaultBranchId on the result. When the lookup returns null, it should yield a null default branch id rather than failing, so I make that call null-conditional. The test should pin that the registered type is Guid? and that a fresh IdentityUser returns null from GetDefaultBranchId. It should also still check the claims produced for a user whose default branch is set.